In the player-list row builder, the muted colour used in each row's subtitle is kept in two throwaway locals, `gg` and `gh`, whose names say nothing about what they hold. Tidy this so the code reads clearly, without changing how the rows look.

Before the loop over `entries`, the code takes `Theme.C(t.mute)`, stores the colour in `gg`, turns it into an RGB hex string with `ColorUtility.ToHtmlStringRGB`, and stores that in `gh`. Inside the loop, `gh` goes into a `<color=#...>` tag that wraps the position text, the ping and the separator on the "Sub" line. `gg` is never used again, and `gh` is hard to read when you come across it in the middle of the string interpolation.

I'll merge the two into one local, `muteHex`, and use that name in the rich-text tag. I'll keep it outside the loop so the hex conversion still happens once rather than once per entry. The output string stays byte-for-byte the same: same colour, same tag, same separators. Nothing else depends on these locals, so no other code needs to change. A check only needs to confirm that the rendered subtitle markup is unchanged.